In the film management grid, the red X markers that flag an invalid cell, such as a bad modality value, appear in the wrong place. They are offset away from the cell, usually by the window's position on screen. They should sit right beside the offending cell so users can see which field to fix.

For the current cell, the code builds two points from RectCurrentCell. CenterRightPoint sits at X + Width − 220, and OneXLeftPoint sits at X + Width − 205; both are at Y + 202. It then passes each point through this.PointToScreen before storing it in ScreenPointOne and ScreenPointTwo. The markers are children of the form, so their locations are read in the form's client coordinates. Converting to screen coordinates adds the window's screen offset, which pushes the X away from the cell. The farther the window sits from the screen origin, the worse this gets.

The fix is to drop the PointToScreen calls and assign the client points directly. I am keeping the variable names, so the code further down that positions the markers by column, for example MODALITY, needs no change. One thing still needs a look: whether RectCurrentCell is relative to the same parent as the markers. If the grid is nested inside another container, a PointToClient or offset may still be needed. A test should open the form away from the screen origin, trigger an invalid modality, and check that the X lands next to that cell.